Reading files from tachograph cards through a PC/SC reader misbehaves in two ways. First, when the tachograph talks T=1 but the reader talks T=0 and the card needs a follow-up GET RESPONSE, the reported answer length is a fixed 255. It does not match the data the card actually returned, so callers use the wrong byte count. Second, the select-then-read helpers carry on reading after a failed SELECT whenever only one of the two status bytes is wrong. Answers should carry their real length, and any status other than 90 00 should end the sequence with that status.

In the T0/T1 bridging branch of the read path, the code builds a GET RESPONSE APDU, 00 C0 00 00, with the expected length taken from Answer[1]. It sets AnswerLength to 255 and only then sends the APDU with tmpReader.SCardTx. SCardTx returns a byte array whose length is whatever the card actually sent. So the 255 is left over from a fixed-buffer style and is wrong for nearly every card answer. The caller probably uses AnswerLength to copy or forward the response, so it gets padding or an index past the end of the array.

I want AnswerLength to come from the array SCardTx hands back, which means assigning it after the call from Answer.Length. I could instead use Answer[1] + 2 (data plus status word), but that is only the requested size. Short answers or error statuses would break it, while the array length is always true. The other file's reader class keeps its own T0T1Buffer and T0T1Len fields. Whatever fills those from Answer and AnswerLength probably needs a look, to confirm it now copies the right count.

The second bug is in the helpers that SELECT an elementary file and then issue a READ BINARY. The guard reads: length < 2, or (byte0 != 0x90 AND byte1 != 0x00). Because of the AND, a status like 6A 00 or 90 82 passes as success. Only when both bytes differ does the helper return early. The intent is plainly "not 90 00", so the inner condition has to be an OR. There are four such guards, including both steps of the DF-then-EF selection that uses the FF 54 41 43 48 4F application identifier. All of them need the same fix, or a half-failed application select still leads into the file read.

The length check still runs first, so an empty or one-byte answer returns before any indexing, which keeps that edge safe. On failure the helpers return the raw response buffer as they do today, so callers still see the card's real status word instead of a read from the wrong file. A good response, 90 00 exactly, takes the same path as before.

Tests should pin down both behaviors with a fake reader. A mismatched-protocol exchange whose GET RESPONSE yields, say, 6 bytes must report AnswerLength 6. Each select helper should stop after the select and return its status when fed 6A 82, 6A 00, or 90 01. Fed 90 00, the helper should go on to the READ BINARY.